The bot spawner code uses throwaway local and parameter names that make it hard to follow. The coroutine delay is called `t`. The object taken from the pool is `objA`. The parameter of `FindPositionForSpawn` is named `car`, although this spawner deals with bots. The same habits show up in the sibling spawners and in several other game scripts. I want these names to say what the values are, so the spawning code reads clearly and matches its siblings. Behaviour must stay exactly the same: spawn timing, pooling, NavMeshAgent warping and spawner assignment do not change.

This spawner has two coroutines. `ReturnInPullIfFarFromPlayer` and `SpawnOneByOne` each cache a `WaitForSeconds` built from `spawnTime` in a local called `t` and yield it on every loop. `Spawn(Vector3, string)` and `SpawnBaby` both call `ObjectPoolManager.Instance.Acquire` and hold the result in `objA`. They read the `Bot` component into `obj`, warp its `NavMeshAgent` if there is one, set `obj.spawner = this` and return `objA`. `Spawn` also adds the bot to `spawnedObjects`; `SpawnBaby` does not. `FindPositionForSpawn` takes a string named `car`. That is misleading here and was probably carried over from a vehicle spawner. The code works; the names just hide intent.

I'll rename `t` to `wait`, `objA` to `botObject`, and the `car` parameter to `botName`. One sibling spawner file already carries the same `t` and `car` patterns. Another spawner uses `delay05Sec` even though the value comes from `spawnTime`, so that name is wrong as well as vague. Using `wait` across all of them gives one convention. I'm keeping `obj` for the `Bot`, since it is paired with `botObject` and renaming it would widen the edit for little gain. I'm also not restructuring anything, for example merging the near-duplicate `Spawn` and `SpawnBaby`. That is a separate refactor with its own risk.

The edge cases are about scope. `car` is a private method parameter, so only its body needs updating, and I need to check that nothing else in that body still refers to the old name. `wait` must not clash with any other local in those coroutines. The same naming pass goes through the other scripts touched alongside this one: `v` in `DestroyRigidbody` and `ShowWithPause`, `res`/`hit2` becoming `rayHit`, and `layer2`/`pos5`. That pass also drops a redundant `!= false` comparison. No test should need changing. Existing spawn and despawn behaviour, including the interval and `spawnedObjects` tracking, should stay identical, and a clean compile is the main check.